When a FileSearch is created with the N1 backup option, only its first search actually runs the extra StoreServer query with is_n1bak=1. Any later search on the same object silently skips that backup query, so backup recordings go missing from the results. Every search should include the N1 backup query once, as configured.

Right now the reply handler checks m_IsN1Back, and when it is set it clears it, sends one more StoreServer query with is_n1bak set to true, and returns early so SearchFileOver waits for the end of the chain. Clearing the constructor option itself is what breaks reuse. After the first search, m_IsN1Back stays false, so each later search on the same instance never queues the backup query. The option was doing two jobs at once: holding the configuration and tracking state for a single run.

I will split those two jobs. m_IsN1Back stays fixed as the configured option. A new m_N1BackPending flag is set from m_IsN1Back at the start of each search, right next to m_Files.Clear(), and the reply handler checks and clears that flag instead. Because the pending flag is re-armed inside the search method, it also gets reset when a search is restarted. For an All search, the backup query still runs before the Forward query, as the existing comment says. A test should run the same instance twice and confirm that an is_n1bak query is sent exactly once per search and that SearchFileOver fires only after that query.